The hand-maintained protobuf serializer methods on the partial `ProtoSerializer` class are full of needless `(object)` casts. They appear on null checks such as `(object)value == null`, on the exact-type guards such as `(object)value.GetType() != typeof(ShopProto)`, on optional sub-message checks, and on arguments in the other partial files. The casts make the code hard to read, and the style differs from file to file. I want every partial file to use one plain style for these checks. Serialization behaviour must not change: the same bytes, the same subtype rejection and the same object creation on read.

Each `Read` method in this file creates its instance lazily. Every `case` in the field switch, the `default` branch and the check after the loop all start with `if ((object)value == null)`, which creates the instance and registers it with `ProtoReader.NoteObject`. Each `Write` method begins with an exact-type guard that casts `value.GetType()` to `object` before comparing it with `typeof(...)`, then calls `TypeModel.ThrowUnexpectedSubtype`. In `StoryDataProto`'s writer, the optional `TeamData` and `activeStoryEvent` sub-messages are also checked with `(object)model2 != null` and `(object)val58 != null`. Other parts of the same method already use a plain `val50 != null`, and the AttackVariable reader uses a plain `obj == null`. So the class is not consistent even with itself.

A cast to `object` only matters when the static type overloads `==` or `!=`. Then the cast forces a reference comparison instead of the overload. For the message classes (`SceneInfo`, `ShopProto`, `StoryBuffDataProto` and the rest), I expect no such operators, so the plain comparison compiles to the same reference null check. I still need to check each message type for a user-defined equality operator before relying on this. If one exists, dropping the cast would quietly route the null check through it.

The type guard is the subtle case. `System.Type` does define `==` and `!=`. Comparing an `object`-typed left side with a `Type` right side is probably what produces the compiler's "possible unintended reference comparison" warning. Comparing two `Type` values uses `Type`'s operator instead. For runtime types this amounts to identity, so `GetType() != typeof(X)` still rejects any subclass and still accepts the exact type. The comments on these guards explain that a subclass would lose its extra members, and that intent stays as it is.

I could write `is null`, or call `ReferenceEquals` everywhere. That would still leave the code inconsistent with the plain `== null` and `!= null` checks already used throughout these files. Matching the existing plain form is the smallest change and reads the same everywhere. The other partial files need the same treatment. That covers the double casts in the AttackVariable and AI* writers and the `(object)` casts on `NoteObject` and `StartSubItem` arguments. It also covers the `(IExtensible)` casts on `AppendExtensionData`. Removing those relies on the classes implementing `IExtensible`. This file's readers already call `source.AppendExtensionData(value)` without a cast, which suggests they do, but each type still needs a look.

Nothing else should move. Field numbers, wire types, the skip-default rule, the handling of unknown fields as extension data, and the shared element type across `RaceList`, `SoldierList` and `GoldList` all stay as they are. Each edit is confined to the expression being compared or passed. The build should come out with fewer warnings and no new ones.

Tests should pin down behaviour, not syntax. Round-tripping each touched message should give identical bytes, including unknown fields that survive a read followed by a write. Reading an empty stream into a null target should still return a fresh instance. A null `TeamData` or `activeStoryEvent` should still write nothing for fields 3 and 10. Passing a subclass instance to a writer should still throw through `ThrowUnexpectedSubtype`. A `uint` such as 3000000000 in `ShopItemProto.itemId` should still round-trip, as it does now.